Several phone screens misbehave. Submitting a search toggles the soft keyboard, so it can pop up again instead of going away; it should always be hidden. Choosing a bus line whose name has no parenthesised direction, such as 隧道三线, should open that line on its up direction, showing the stops starting at 延安东路外滩. Turning on live traffic should draw the road-works markers on the main thread, not from a background task. These changes keep the app from reopening the keyboard, from losing lines with plain names, and from touching the map off the main thread.

Today the search handler toggles the soft keyboard, and the phone harness logs "[keyboard] toggled" after every search, including blank ones. A toggle only closes the keyboard if it happens to be open. If it is already closed, the search brings it back. What the user wants is for the keyboard to go away, so the call should hide it outright. The expected output in each search case becomes "[keyboard] hidden". That covers the no-match search, the all-blank search, the bus-line search and the 71 search in traffic mode.

In the Android renderer, the road-works fetch runs in Task.Run and adds markers to mBaiduMap from that background task. _hasLoadRoadTrenchInfo is set only on success, just before drawing, so a second toggle during the await can start a second fetch. I'll set the flag when the fetch starts and reset it from the result, so a failed or null result still lets the next toggle retry. I'll post the drawing back to the main thread. I won't move the whole fetch onto the UI thread, because the web call should stay off it. The traffic test then checks that the harness never reports "off the main thread", and that the 江苏路 marker is still drawn exactly once.

The line picker probably expects a name like "20路(九江路外滩-中山公园)" and reads the direction from the parenthesis. A bare name like 隧道三线 then has no direction to pick. It should fall back to the up line. The test searches 隧道三线, picks it, and checks the page title, the 上行 | 下行 switch, and 延安东路外滩 as the first stop.

Other error paths get tightened alongside this. A SOAP reply with no result element for a bus line must report 无此线路信息 just as an unknown line does. Tapping a contact without a usable number must show 电话拨打失败. Feedback sent when nothing is listening must ask the user to retry, just as a failed store does. Each of these still needs a look in the code it touches. The tests should pin each message exactly, and should count the bus-line error twice, once per cause.